In EditorMode, the two loops that look up a superpipe element by its control point index use the unclear loop variable name EFDSD. This makes the lookup hard to read and maintain. The variable should get a clear, descriptive name, and behaviour must stay unchanged.

Both loops run over CPs, a collection of PipeSystem.PipeSystem_SuperpipeElement. Each one compares an element's ControlPointIndex against CP1. On a match it stores that element's gameObject in ResolvedObject and breaks. The second loop sits inside a CP1 != -1 guard. The loop variable in both is named EFDSD, which is unclear and tells a reader nothing. I'll rename it to Element in both places, since that matches the type it holds.

This is a pure rename. Each variable is scoped to its own foreach, so nothing outside the loops refers to it. The comparison, the assignment and the early break stay exactly as they are. I'm not pulling the two loops into a shared helper, even though they are identical, because that would widen a readability-only change. No behaviour changes, so no new test is needed. A compile and a quick check that control point selection still resolves the same objects is enough.